When saved options are loaded, the layout choice (RadioButton3 or RadioButton4) is restored, but the stored layout flag is not updated to match. The file-name preview can then put the template text on the wrong side of free text 1. Both should agree from the start.

When loading, bit 7 of the `sys` string calls `LyoutChg` with True or False and checks RadioButton3 or RadioButton4 to match. It never writes `My.Settings.Lflg`. Anything that reads `Lflg` later, probably the name builder behind Label16, keeps whatever value was there before. So the layout on screen and the generated name can disagree. I plan to set `Lflg` in each branch, before `LyoutChg` runs, in case `LyoutChg` reads it too.

I could rely on the radio buttons' change handlers to update it. But setting `Checked` to a value it already has probably raises no event, so that would be fragile. Moving the write into `LyoutChg` would affect its other callers, which still need a look. Tests should pin down two things. With the default state, RadioButton4 is checked and the preview shows "FREE(見積書)". After checking RadioButton3, it shows "見積書(FREE)". The name-format expectations also change to the template-after ordering, for example "20240305_F1(見積書)F2".